The shared libraries no longer live under the Siemens.Sizer.Shared namespace prefix and are now plain Shared. This file still imports the old Siemens.Sizer.Shared namespaces, so it no longer compiles against them. Its imports need to point at the current Shared namespaces.

This file imports three shared namespaces through the old prefix: Siemens.Sizer.Shared.Base.GuidPool, Siemens.Sizer.Shared.Common.Infrastructure.Commons.InstanceProvider and Siemens.Sizer.Shared.Project.Infrastructure.Adapter.Interfaces. The shared code is now declared under Shared.* instead, so these usings fail to resolve. I only swap the prefix. The rest of each path stays the same because the namespaces below the prefix keep their names. I also move the two Microsoft.Practices.Prism usings to the top so they sit with the other library imports. That move is only for order and changes nothing.

Not everything loses the prefix. Other Siemens.Sizer namespaces, such as Logging, still exist, so I can't do a blanket find-and-replace across the project. The same rename has to happen in many other files, including any fully qualified names in code bodies and not only in usings. It is worth checking this file for inline Siemens.Sizer.Shared references too. The test that matters is a clean build, with the namespace resolving correctly in every file.